When an extent is split into quadrants, two different quadrants get the same child ID and one expected ID is never produced. The child rows and the recursive extent search then collide or link to the wrong parent. Each quadrant needs its own distinct ID.

Both places that build child IDs, the recursive GetExtents walk and the loop that fills childsDT rows, use parrentCode * 10 + (i + 1) * (j + 1). Assuming i and j each run over 0 and 1 for the quadrant grid, which is probably the case given the per-quadrant comments, the products are 1, 2, 2 and 4. The (0,1) and (1,0) quadrants both get suffix 2, and suffix 3 never appears. So two child rows share an id, and later lookups through parrentid or by id cannot tell those quadrants apart.

The fix is a row-major index, i * 2 + j + 1, which maps the four cells to 1 through 4 and keeps the single-digit suffix under parrentCode * 10. Both sites must use the same formula, or the ids passed to GetExtents will not match the rows written to childsDT. Other code that decodes these ids may assume the old values and still needs a look. A test should subdivide one extent with all four quadrants non-empty and check that the child ids are parent*10+1 through parent*10+4, all distinct, at every level of recursion.